The guild sentry interest scene message declares SceneInstanceId and TrackingDeviationDistance with types that do not match the rest of the protocol. Scene instance ids are wider than a 32-bit signed int, and the distance is single precision. Align the contract so both sides serialize and deserialize these fields the same way.

This protobuf-net contract declares SceneInstanceId at ProtoMember 5 as int, which is too narrow for the scene instance identifiers. The distance at ProtoMember 11 is declared as double, which probably does not match the float used on the other side. Protobuf encodes int and ulong both as varints, so the tag number can stay. A large unsigned value read into an int would be truncated or wrap. Double and float use different wire types (fixed64 against fixed32), so a mismatch there probably corrupts or drops the field. I change the property types and leave the member numbers alone. A wrapper or conversion layer would hide the mismatch instead of fixing the contract.

Callers that assign or read these properties need a look. Anything passing an int scene instance id or a double distance will need a cast or a wider local, and comparisons with other scene ids should use ulong. A round-trip test should serialize a SceneInstanceId above int.MaxValue and check it comes back exact. It should also check a TrackingDeviationDistance value round-trips as float.